In CameraController, several locals have throwaway names. In the camera-size setup, `a` holds the view height and `b` the 16:9 aspect. In the follow code, `cam` holds the fixed z offset. A reader has to decode what each one means before trusting the maths. The names should say what the values are, and behaviour must stay exactly the same.

The setup code takes the camera's orthographicSize, doubles it into `a`, and stores 16f/9f in `b`. It then builds CameraSize as `(a * b, a)`. The surrounding comments already explain that this is height and aspect ratio, but the names hide that. In Update, the z offset of -10 sits in a vector called `cam` and gets added to TargetPosition inside the Lerp. `cam` reads like a reference to the camera rather than an offset. I'll rename these to Height, AspectRatio and CameraOffset. That matches the PascalCase the file already uses for Player, CameraSize and TargetPosition.

This is a pure rename, so the arithmetic, the -10 z value and the Lerp factor of Time.deltaTime * CameraSpeed all stay identical. I'm not pulling the aspect or offset out into serialized fields. That would change the design surface, and the goal here is readability only. No behaviour test is needed. A quick check in play mode that CameraSize and the follow motion are unchanged is enough.